The data-server persistence code in the report DAL uses a misspelled local variable, `paramater`, for the dictionary of SQL parameters in both `Insert` and `Update`. The name reads as a typo, and it makes the code harder to search and review. Other parts of the report code also carry unclear short names. The spelling should be corrected to a plain, readable name everywhere it appears in these methods. Nothing else should change: the SQL, the parameter keys and values, and the return values stay the same.

Right now `Insert(DataServer server)` builds a `Dictionary<string, object>` called `paramater` and fills it with `?name`, `?label`, `?servertype`, `?host`, `?port`, `?user`, `?pwd`, `?db` and `?attr`. It passes the dictionary to `DBHelper.GetReportConfigDB().ExecuteScalar` and parses the returned identity into an int when it is neither null nor `DBNull.Value`. `Update` fills the same keys plus `?id` and returns the result of `ExecuteNonQuery`. Both methods work. The only problem is the misspelled local name, which reads as a mistake wherever it appears.

I'll rename the local to `parameters` in both methods. It is plural because the object is a collection of parameters, and the name matches what the helper method takes. A local rename does not change the compiled behaviour, because the name never leaves the method. It isn't a field, a property or a public signature, so no callers need to change.

I also considered a broader cleanup, such as a shared helper that builds the dictionary for both methods or collection-initializer syntax. Insert and Update repeat nine of the same `Add` calls, so the code invites that. I'm keeping this to a pure rename on purpose. Merging the methods would move logic and make the change harder to verify. The goal is readability, and a mechanical rename can be checked just by looking at it. The same goes for the rest of this effort: in the data-logic code I'm renaming `orin` and `orcell` to `hourRow` and `dayCell` in the same spirit, without touching the summing logic.

The edge cases are mostly about not breaking anything. Every use has to be renamed, including the last argument to `ExecuteScalar` and `ExecuteNonQuery`. If one is missed, the build fails, which makes that easy to catch. The parameter keys like `?pwd` and `?db` must stay exactly as they are, because they bind to placeholders in the SQL string. No behavioural test should need to change. If there are existing tests for insert-then-read and update of a `DataServer`, they should still pass: Insert returns the new id, and Update returns the affected row count for that id.